IsRegistered leaks a COM reference on every call. It obtains an IUnknown pointer for the item and never releases it, so repeated checks keep the underlying mail items alive. The check should leave reference counts unchanged, whether or not the item is found.

Right now IsRegistered calls Marshal.GetIUnknownForObject, which adds a reference, and then compares the pointer against each MailItemInfo.itemPtr in mItems under mItemsLock. It returns true straight from inside the loop, or false after the loop, and releases the pointer on neither path. The comment even admits this. Each call therefore pins one more reference on the COM object, which probably keeps the mail item from being freed.

I'll record the match in a local flag, break out of the loop, and call Marshal.Release once after the lock, then return the flag. That gives a single release point instead of a release before each return. A try/finally would also work, but there's no throwing code in the loop, so the flag is enough. When the pointer is IntPtr.Zero, the method returns early with nothing to release. Only the pointer value is compared, so releasing it after the comparison is fine. A test should check that the reference count stays the same across calls, for both a registered and an unregistered item.